In the grid comparison extension `IsEqual`, the local variable that records whether any matching-position cell pair differs is named as if it checked for a shared Id. That name misleads anyone reading the equality logic. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now `IsEqual` computes `isAnyIdTheSame`. It is true when some cell in grid1's `SurveillanceCellCollection` has a partner in grid2 at the same `GridPosition` for which `CellsAreEqual` returns false. The method then returns true only if the `GridScheme.Id` values match, the collection counts match, and that flag is false. So the flag actually means "some cell at a shared position differs". It has nothing to do with Ids, and the negation in the return line reads backwards against the current name. I'm renaming it to `anyCellDiffers` and updating its one use in the return expression.

The logic itself stays exactly as it is. One consequence is worth keeping in mind: cells whose positions exist in only one grid are not compared at all, so equal counts with different positions still count as equal. That is a behavioural question for later, not part of this rename. Since the rename is purely local, it needs no other code changes and no new test. Any existing `IsEqual` tests should pass unchanged.